The UI manager cannot yet open, reuse or close views. When a view closes itself it hands itself back to the manager, through a pool or by being removed, but the manager has nothing to receive it. Startup also never records the per-floor corner points that the free-area lookup returns, and the add-gold timer never counts down, so its update and finished events never fire. I want views opened by prefab name under the canvas, with closed views reused. I also want a list of the open views in order, the corner points gathered at start, and the gold timer ticking once a second.

Right now `Start` on UI_manager is empty. The method just above it returns `freeBox[floor]`, but nothing ever fills that array, so the free-area lookup has no data behind it. UI_ctrl already routes its `Close` to `BackPool` and its `CloseUI` to `RemoveUIView` on the manager, and the new test base opens views through `ShowUIView<T>(name)`. The manager has to provide that whole lifecycle. The fields it works with, such as `gData`, `m_UIDic`, `m_UIPool`, `FreeViewBox`, `canvas`, `InsID` and `AddGoldSec`, are probably declared in another part of this partial class. I still need to check that their types match how I plan to use them.

For `Start`, I take `_gdata` from ConfigMgr and make sure both dictionaries exist. Then I walk `FreeViewBox`: each child is a floor, and each grandchild's world position is one corner, stored as a jagged `Vector3` array. If `FreeViewBox` is unassigned, I return early after the dictionaries are set up, so a scene without it still works for showing views. `ShowUIView` can run before `Start` does, for example when a test opens a view and only then runs a frame. So every entry point lazily creates the dictionaries and does not rely on `Start` having run.

Showing a view first looks in the pool under the view's name. Anything already destroyed compares equal to null in Unity, so I loop past those entries instead of handing back a dead object. If nothing usable is pooled, I load `UI/` plus the name from Resources and instantiate it under the canvas when there is one. I then rename the instance to the bare name. That rename matters: Unity would otherwise add "(Clone)", and `BackPool` keys the pool by `ctrl.name`, so the pool lookup depends on the rename. The view is moved to the last sibling so it draws on top, activated, and stored in `m_UIDic` under an incrementing `InsID`. I key by instance id rather than by name so that two copies of the same view can be open at once. The generic overload is just a cast.

Closing goes through one helper. It removes the control from `m_UIDic`, along with any entries that have become null, and it iterates over a copy so the removals are legal. `RemoveUIView` then destroys the object. `BackPool` instead enqueues it under its name and skips it if it is already queued, so closing twice cannot put the same view in the queue twice. `GetOpenViews` calls the helper with null, which only purges dead entries, and returns the values. I want that list oldest first. The order depends on how `Dictionary` enumerates after removals, which is worth a closer look. I also add `ShowNorEff` as a shortcut for `UIPrefab.UIEff_Star` and a public `currGoldView` as the gold fly-to target.

The add-gold countdown does nothing while there is no data or no time left. Otherwise it adds up `Time.deltaTime`. Each time a full second has built up, it subtracts one second and decrements `CurrAddGoldTime`. It then emits `UIEvent_AddGoldUpdate` with the remaining value, and `UIEvent_AddGoldOver` when the timer reaches zero. Subtracting one second, rather than resetting the total, keeps leftover fractions from being lost. Something has to call this every frame, probably `Update`, and I need to confirm that it does. The `UIPrefab` and `UIEventConst` constants also need to exist.

Tests should pin down the following. A view that is closed and then shown again comes back as the same instance. A view removed with `CloseUI` is never reused. Two opens of one name give two entries in the open-view list, in order. Destroyed pooled views are skipped. The countdown emits one update per elapsed second and the finished event exactly once at zero. `freeBox` has one entry per floor child, holding that floor's corner positions.